Generic dialogs opened through the dialog manager always appear over an undimmed screen, and tapping beside the dialog does nothing. The screen behind stays at full brightness, which makes the dialog hard to pick out. Users also expect a tap outside to dismiss light, informational dialogs. Callers should be able to ask, per dialog, for the background to be darkened by a chosen amount, and separately for an outside tap to close the dialog. Existing callers that ask for neither must keep the dialog looking and behaving exactly as it does today.

Today ShowGenericDialog deactivates the GenericDialog prefab, instantiates it so the clone starts inactive, and switches the prefab back on. It then either shows the clone at once or after a delay, optionally blocking input during that delay. Nothing sits behind the dialog's content. As I understand it, the dialog's root already covers the whole screen because it takes the pointer for dragging. So a tap outside the content probably lands on the root and is simply swallowed.

I'm adding two optional parameters to ShowGenericDialog: dimAmount, defaulting to 0, and closeOnClickOutside, defaulting to false. Appending them with defaults keeps every existing call compiling with unchanged behaviour. I only build the extra element when dimAmount is above 0 or closeOnClickOutside is set, so the default path adds nothing to the hierarchy. The element is a full-stretch RectTransform with an Image, parented to the dialog root and moved to first sibling so it renders under the content. Its black colour uses dimAmount as alpha. With closeOnClickOutside and zero dim the Image is fully transparent, but it still catches the raycast, which is what the close needs. For the close I add a Button whose onClick calls dialog.Hide. That seems simpler than a custom pointer handler on the dialog itself. It also keeps taps on the content from counting, because the content sits above the backdrop and takes its own hits.

Edge cases follow. I add the backdrop right after instantiation, before the delay branch, so it exists even in the delayed case. Since the clone is inactive until Show, the backdrop appears together with it. On the dialog's Hidden event I deactivate the backdrop, so a dialog that animates out doesn't leave the dim or a clickable layer behind. I set it inactive rather than destroying it because the dialog's own lifecycle probably handles destruction of the whole clone; that still deserves a check. The Hidden event and a public Hide method must exist on GenericDialog with signatures that fit a parameterless lambda and a UnityAction; I need to confirm that. The file also needs UnityEngine.UI for Image and Button.

Tests should cover four things. Defaults create no backdrop child. A positive dimAmount gives a first child with a black Image at that alpha. closeOnClickOutside wires a Button that hides the dialog. And after hiding, the backdrop is inactive, including when the dialog was shown with a delay.